When the master block's settings have not been read successfully, the PDF settings export still emits the "Ключи" (keys) section and the "Наборы данных (DS)" (data sets) section from the master block. This probably produces empty or misleading content, and may even fail. These master-only sections should appear in the report only when the master block's settings were actually read.

Right now the export writes "Ключи" through AddTable with device.block_master and KeysToTable, and writes "Наборы данных (DS)" through AddDataSets with device.block_master. It does both unconditionally. Most other master/slave sections go through AddTables, which takes both blocks. Judging by the nearby branch around AddReports for block_slave, there is already a per-block status check. I have masterStatus available and compared against BlockSettingsStatus.Readed elsewhere, so the cause is simply that these two single-block calls never look at it.

The simplest fix is to wrap each of the two calls in a check for masterStatus == BlockSettingsStatus.Readed. That matches how the slave-only reports are guarded. Moving the guard inside AddTable or AddDataSets would be the wrong place, because those helpers don't know which block they were given. The AddTables calls stay as they are, since they probably handle status themselves, though I should confirm that.

A test should export a device whose master status is anything other than Readed. It should check that neither section appears and that the rest of the document is still produced. A second case with master Readed should show both sections.